The relationship class for MappingRelationshipShapeClassReferencesTarget is cluttered with casts that do nothing. Its three constructors cast the null literal to Partition inside the conditional that picks the partition. Its single-link lookup casts null to its own return type, and a comment exists only to explain that cast. This noise makes the code harder to read and review, and it is out of step with the cleanup going on in the sibling relationship and merge code. The wanted outcome is the same behaviour without the redundant casts or the comment that explains them.

Today each constructor of MappingRelationshipShapeClassReferencesTarget passes a partition to the base constructor through a conditional. The first constructor uses `source == null ? (Partition)null : source.Partition`. The two store-based ones use `store == null ? (Partition)null : store.DefaultPartitionForClass(...DomainClassId)`. Further down, the lookup that returns a single link checks whether `links.Count == 0`. If so, it returns `(MappingRelationshipShapeClassReferencesTarget)null`, with a comment saying that the cast only gives the null literal the method's return type. Otherwise it returns `links[0]`.

None of these casts changes anything. In a conditional expression where one branch is the null literal and the other is typed, the compiler takes the type of the typed branch. `source.Partition` and `DefaultPartitionForClass` both yield a Partition, so the whole expression is already a Partition with or without the cast. A bare `return null` in a method whose return type is a reference type converts implicitly, so that cast is dead weight as well. The comment exists only to justify the cast, so it goes with it.

I could keep the casts for symmetry with other code in the project, or add casts elsewhere to make things uniform. The direction elsewhere is the opposite, though. Sibling relationships such as SerializedRelationshipHasSerializedDomainRoles are dropping their ModelElement upcasts and their cast on `links[0]`. Temporaries with names like tmp1, tmp2 and tmp3 are being renamed to links, all and link. So the aim is plain code, and I remove the casts. I do not otherwise touch the constructors' role assignments, the property-assignment overload or the lookup logic.

The main edge case is overload resolution on the base constructor call. If the base type had two overloads whose first parameter types differed, a bare null could become ambiguous. Here the conditional expression is typed as Partition in every constructor, so the call resolves exactly as before. Only the lone `return null` carries no type from a branch, and a return statement has one target type, so that is fine too. The null paths keep their meaning. A null source or store still hands a null partition to the base, and whatever the base does with it is unchanged. An empty link list still returns null. The comment explaining why null is returned instead of an error stays, and so does the one about taking the first link under the declared multiplicity.

There is nothing else in this file that depends on the casts. Other relationship classes in the project probably follow the same pattern. They still need a look so the cleanup is consistent, since some are already being handled alongside this one. The file should compile with no new warnings, which confirms the conditionals still type as Partition.

A test should pin down that behaviour is identical. Constructing the relationship from a valid source and target should place the link in the source's partition, with both roles assigned. Constructing from a store, with and without property assignments, should place it in the default partition for the class. The single-link lookup should return null when no link matches and the first link when one does. These assertions hold before and after the edit, and that is the point: any failure would mean the cleanup changed semantics.